The gacha box reward handler for friend room visits reads its packet through two different sets of reader calls. The result, gain and item type byte use one style and the reward type and amount use another. All reads should go through one consistent set, as in the sibling network commands. Mixing the two risks the reads drifting apart from each other and from the field order the server sends.

Right now FriendVisitOpenGachaBoxCommand reads the result code and the gain with ReadInt32, and the item's type byte with ReadByte. The reward type and amount in between already use popInt. Both styles pull from the same _data stream in a fixed order: result, then type, amount and gain, then later the type byte that InvenRefreshCommand.InitCommonItemFromPacket uses to parse the item body. I am moving the handler fully onto popInt and popByte. The same move is happening across the arena reward, friend visit room and partner, player info and player list commands, so the codebase ends up with one reader vocabulary and not a mix.

The change must not alter widths or order. ReadInt32 maps to popInt and ReadByte maps to popByte. Nothing is reordered, and the unknown-type and item-parse-failure branches stay as they are. I still need to confirm that popInt and popByte consume exactly four bytes and one byte from the same cursor. A test should feed a success packet with an item reward and check that the gain and the parsed item come out the same as before.